The splash/login form in app.SM.Login does nothing at the moment. When it opens it has no welcome picture, product title, loading text, progress bar or maker line. Calls that should update the status text are ignored, window messages are never handled, and disposing the form never releases its components. The form should appear as a borderless, centred splash window with those elements. Status updates should show their text in the requested colour, falling back to black when none is given. Welcome messages should reach this window while it is open, and the form should clean up properly when it closes.

Every member of this form is an empty body right now. SetupSpecification builds no controls. SetInfo and ProcessCommand discard their arguments. WndProc never calls base, so the form cannot process even its own creation or paint messages. Dispose neither frees components nor calls the base implementation. The problem is not one wrong branch. Each of these members needs its ordinary WinForms behaviour filled in.

For setup I keep to the same designer style as the other forms that get their InitializeComponent bodies filled in, such as PayDialog and SubFormLicense. I create the components container first, then a top-docked PictureEdit with the welcome resource, a title LabelControl using Main.ProductName, the loading label, a MarqueeProgressBarControl, and a bottom-docked labelMaker. The form is 450 by 280, borderless and centred on screen. Top-docked controls stack in reverse z-order, so I pass them to AddRange as labelMaker, the bar, the loading label, the title, then the picture. That should put the picture at the very top, although the final layout still needs a check on screen. I only point WelcomeHelper.Handler at this window once HandleCreated fires, because Handle is not valid before then and reading it earlier would force the handle into existence too soon.

SetInfo writes the text to labelLoading and uses the given colour, but Color.Empty becomes black so a caller that passes a default colour never gets invisible text. ProcessCommand simply forwards the caller as text, built with caller + "" so a null turns into an empty string instead of throwing. It keeps the label's current ForeColor. Ident is unused for now. WndProc just hands off to base for the moment. Dispose follows the standard pattern: it frees components only when isinfo is true and components is not null, and it always calls base.Dispose. I still need to check that the fields I assign, such as components, labelLoading and labelMaker, are declared on this partial class with the types I use.

A test should cover several things. SetInfo with Color.Empty should produce black text, and with an explicit colour should keep that colour. ProcessCommand with a null caller should leave empty text and keep the existing colour. Dispose(false) should leave components alone. After the handle is created, WelcomeHelper.Handler should equal the form's Handle.